In the leaderboard test parsing code, the local that holds the parsed board number is called `bName`. The name suggests a string name when the variable actually holds a 1-based integer board number, and this confuses readers. The variable should be renamed to say what it holds, with parsing behaviour left exactly as it is.

The method tries to parse `boardNameString` as an int into `bName`. It returns null if parsing fails, if the value is below 1, or if it is above `(int)LeaderboardSync.ELeaderboardType.MAX`. Otherwise it sets `result.maxLength` to `score` and sets `result.type` from `bName - 1`. The name `bName` reads like a string, but the value is a number, and the comment nearby already talks about "board numbers". So I'm renaming it to `boardNumber`, which matches both the comment and what the variable holds.

This is a pure rename inside one method. The TryParse out argument, the bounds checks and the minus-one cast all change together, and nothing outside the method refers to the local. I'm keeping `boardNameString` as it is, because it really is the input text. A test should confirm the behaviour is unchanged: a non-numeric string and 0 return null, and "2" maps to the second enum value.